The camera look commands misbehave. Saying "look around" again while a sweep is running starts a second sweep, and both turn the view at once. The handler keeps receiving console calls after its object is destroyed. The default camera-button up angle also has the wrong sign, so every setup must override it. A repeated look-around should restart cleanly, and the default should be correct.

Today a look-around command sets targetFOV to lookaroundFOV and starts a tween that turns the heading a full 360 degrees over 15 seconds. It never checks whether sweepTween is still running, so a second command leaves two tweens driving the same value. I could ignore the command while a sweep is active. Restarting fits better, because the user asked again. So I kill any existing sweepTween with Kill(false), which stops it without completing it, and then start the new one. sweepTween is null before the first sweep, so it needs a null check. Killing a tween that has already finished is probably harmless, but I should confirm that.

ConsoleController_OnFunctionCall is probably subscribed to OnFunctionCall and OnFunctionCallFromFunction in Start. I'll unsubscribe both in OnDestroy, so a destroyed instance stops handling commands. upAngleOnCameraButtonPress defaults to 25, while the views scene setup overrides it to -25. I'll make -25 the default and drop that override. Tests should check three things: a second look-around leaves only one sweep turning the view, no handler runs after the object is destroyed, and the default angle is -25.